The options in the game list do not persist. These are hiding games with nothing to swap, showing hidden games, and grouping games from the same library. The on/off switches for each game library do not persist either. All of them should be kept in the app's settings and survive a restart, with a library that was never touched counting as enabled. The settings file on disk should also be easy for a person to read and edit, not one long line.

Settings today holds paths such as MyBackupPath and MyDLSSPresetsPath, the window position and SuppressRestoreNativeOption. It loads through TryLoad and saves through a SourceGenerationContext built with options that only set the encoder, so the file is written as compact JSON. The new view models for the game filter and the library selector need one shared, already-loaded settings object. They read and write it from property setters and call TrySave. Passing it around by hand would thread it through every control. I'll add a static accessor instead: it calls TryLoad(out _) and returns the cached entry, or falls back to fresh defaults when loading fails. Because it runs on every access, I still need to check that TryLoad returns early once something is cached rather than reading the file again.

For the new state I'm adding three booleans, a list of per-library settings and a presets cache path, all with empty or false defaults. An older settings file that lacks these fields then loads cleanly. A library with no entry in the list counts as enabled. The selector model creates missing entries as it builds its switches, so the list fills in lazily. I'm turning on WriteIndented in the save options, since a context built with its own options ignores the default context's indentation. The CommunityToolkit.WinUI using looks unused now, but I'll confirm that before dropping it.

The source-generated context only knows the types registered with it. The list of library settings and its element type probably need registering there, or saving will fail at runtime. Tests should round-trip every new field, load an older file without them, check that the written file is indented, and treat a missing library entry as enabled.